The file list item and the local file fragment still compare file types against X1File.FT_PICTURE and FT_VIDEO, but the X1File type constants are now named TYPE_PHOTO and TYPE_VIDEO. Until these references follow the new names, the code does not compile. Photos should still get picture previews, and videos should still show the video tag and thumbnail.

Today FileItem uses the type in three places. It shows mVideoTag for anything that is not a picture. It loads the main image only when the type equals FT_PICTURE. It looks up the local thumbnail through getThumbLocal only when the type equals FT_VIDEO. The X1File constants now follow a TYPE_PHOTO / TYPE_VIDEO scheme, so these references must move too. Adding aliases back onto X1File would leave two sets of names for the same values. I map each old name to its counterpart and leave the branch logic alone. Every non-photo file, not only videos, still gets the video tag, as it does now.

FileLocalFragment needs the same mapping where it sorts files into videoFiles and photoFiles, and where it sets isPhoto. Its call to OpenShowPhotoView also has to switch to the renamed ThreeDView.ThreeDType values, TDT_SHOW_PHOTO and TDT_SHOW_VIDEO. I still need to search the rest of the project for leftover FT_ references. A check should confirm that a photo item gets its image and no video tag, and that a video item gets its thumbnail and the tag.